The PDF label request for tracking numbers always goes out without a label format, so the service returns its default layout. This happens even when the user has picked a specific format code before requesting labels. The chosen format must reach the service with each "sEPostPdfb" request, so that the returned PDF matches the label stock or layout the user wants.

The method that posts to Helper.doApp calls GetPostDataJson with no arguments. That payload builder makes an anonymous object with RequestName, icID, TimeStamp, MD5, SP_AppID set to "9999", and the aqNo list filled from TrackNums. Json.NET then serializes it. The calling method already has a `name` value in scope, which I take to be the chosen format code, but nothing passes it into the payload. So the service never learns which label format was selected.

The smallest fix is to add a string parameter to GetPostDataJson and pass `name` from the caller. The request then carries it as a cLabelIDs field on the same anonymous object, so Json.NET escapes it the same way it escapes the tracking numbers. I prefer this to reading the selection from a field or global, because the value the caller holds is the one that gets sent. The MD5 still covers only id, timestamp and key, and stays as it is.

`name` could be null or empty. Json.NET would then send null or an empty string, and how the service handles that needs a look. I should also check whether GetPostDataJson has other callers, since the new parameter changes its signature. A test should serialize the payload and assert that cLabelIDs equals the passed code, next to the unchanged SP_AppID "9999" and the aqNo entries.